The IED details the main window works with are not the ones the 61850 client tab fills in, so what the user sees there can be stale or empty. There should be one shared IED details view. Field labels in a report-settings form are also cut off.

During the splash sequence the main form builds its own frmIEDDetails from m_GlobalVars. frm61850 keeps a separate, private m_frmIEDDetails. That makes two instances, and anything the 61850 client writes into its copy never reaches the one the main form holds. Building a third instance or passing data between the two would only hide the split. Instead I'm dropping the main form's own construction and pointing m_frmIEDDetails at frm61850's instance. For that I'm widening the frm61850 field from private to internal, not public. The assignment has to come after m_frm61850 is constructed, shown and added to tbg61850Client. It still needs a look whether frm61850 creates its instance eagerly, because if it's created lazily the main form would get null at startup.

Separately, the labels in the control-block and integrity-period group boxes have fixed sizes: 100×13, or 130×13 for label4 and label5. Text like "Integrity period (ms)" can get clipped there, so I'm switching those labels to AutoSize. A test should check that after startup the main form's m_frmIEDDetails is non-null and is the same reference as m_frm61850.m_frmIEDDetails. It should also check that the label text shows in full.